The projection code for the WindowsUdk storage-provider static classes, such as StorageProviderSyncRootManager, still refers to the WinRT runtime namespace by a bare `WinRT.` prefix in a few places: the WindowsRuntimeTypeAttribute, the generic As<I>() helper, and the lazy activation-factory lookups. Everywhere else the same files already write `global::WinRT.`. If any namespace or type named `WinRT` comes into scope near `WindowsUdk.Storage.Provider`, those bare references can resolve to the wrong symbol and the file stops compiling. Every reference to the WinRT runtime should resolve unambiguously to the root namespace, as the rest of the projection already does.

StorageProviderSyncRootManager is a static class. It caches activation-factory object references in volatile fields typed `global::WinRT.IObjectReference`. Each lazy property returns the cached value if one is present, and otherwise assigns the result of `WinRT.ActivationFactory.Get(...)` with the class name and an interface IID from `ABI.WindowsUdk.Storage.Provider`. The As<I>() helper also calls `WinRT.ActivationFactory.Get(...)`, and the class attribute is written as `[WinRT.WindowsRuntimeTypeAttribute("windowsudk")]`. So in the same file the field types are fully qualified while the factory calls and the attribute are not. C# resolves an unqualified `WinRT` by walking out from `WindowsUdk.Storage.Provider` through its enclosing namespaces before it reaches the global namespace. A `WinRT` defined anywhere along that path, or brought in by a using alias, would be picked up instead.

The fix is to prefix those three kinds of references with `global::`, matching the style already used for the field types. I considered a file-level using alias. That would still depend on the lookup context, and it would not match how the rest of the projection writes its references, so explicit qualification is more robust. This is purely a change in how names are written: the activation class names, the IIDs and the caching logic all stay the same. The other references in the file, such as `Windows.Foundation.Metadata.ContractVersionAttribute` and `ABI.WindowsUdk...`, are not qualified with `global::` either, and I am leaving them alone for now. I am not changing runtime behaviour.

The same pattern appears in StorageProviderKnownFolderSyncInfo and the two MicrosoftGraph property-name classes, so they need the identical edit, and TargetedContentPolicy needs it in As<I>() and its factory lookup. The most consistent approach is to apply it wherever these static activatable class projections are emitted, and probably in further files of the same shape. I still need to check whether the member bodies further down in each file have more bare `WinRT.` references, for example in the method implementations below CreateHttpRequestProviderForId.

A useful test compiles the projection with a conflicting `WinRT` symbol placed somewhere an unqualified lookup from `WindowsUdk.Storage.Provider` would find it first. That build should succeed. The test should also check that As<I>() and the static members still activate the expected class, since the resolved names are the same as before.